Each job-test class carries its own copy of the same helpers. This file's print-to-file test fills in the "Save As" dialog by hand and has a private recursive walk over controls. Answering a save dialog with a file path should be done once, in the shared test drawing, so the job tests stay short and consistent.

The print-to-file test answers the "Save As" dialog that buttonItemPrintToFile opens. It does this with an inline lambda: it walks every nested control through a private Controls helper, finds the ComboBox whose DropDownStyle is DropDown, sets its Text to the target path, and then calls TestDrawing.ClickButton("Save"). The same steps are probably needed wherever a job test saves a file. The other job-test classes each carry their own folder, environment and PDF setup, which can move into TestDrawing, so this dialog answer belongs there too, as a static TestDrawing.SaveAs(file) that returns the dialog action.

The recursive Controls walk goes into TestDrawing along with it, and this file's private copy is then no longer used. The test itself should not change. It still writes page.pdf into _drawing.Folder and checks for one page, 842 by 595 within 1.0, with a single image. That makes it a good check that the shared helper still finds the editable combo box and presses Save.